The DAM integration spells the same identifiers out as literal strings in many places. These include the "Id", "Name" and "Url" property names on CMP content and renditions, the "cmp" source key, the "epi-dam-integration" notification channel, the shell module name, and the configuration section path. The content source repository's property mappings and the rendition variant provider both read the same property names, but nothing ties them together. A typo or rename in one place would silently break the other. These names should each be defined once and shared, with no change in behaviour.

Today DamContentSourceRepository builds a PropertyMappings dictionary for each CMP content type, image, video and document, and for the image and video renditions. Each dictionary maps the keys "Id" and "Name" to ItemMetadataKey and ItemMetadataDisplayName. Those same literal names are read back elsewhere. CmpRenditionVariantProvider.CreateVariant uses TryGetPropertyValue with "Id", "Name" and "Url", and the URL resolver reads content.Property["Url"]. The mapping keys have to equal the strings the readers ask for, but the two sides are separate literals. Renaming one would make the variant provider return null, because it requires an id, and the compiler would not complain.

I want a single source for these property names, so I will introduce a small PropertyConstants holder with Id, Name and Url. The repository's mappings and every reader will use it. I am keeping the dictionary shape and the mapped metadata keys exactly as they are; only the key expressions change. I chose shared constants over something bigger, such as a typed mapping object, because the mappings are plain Dictionary<string, string> and the readers work through the string-keyed property API. Constants fix the drift without touching that model. The constant values must stay "Id", "Name" and "Url", since stored or indexed content already uses them.

The same cleanup applies to the other repeated literals while I'm here. GraphCmpSourceChecker will use the repository's CmpSourceKey instead of "cmp". The notification channel name "epi-dam-integration" in DamContentStore and DamContentController will move to Helper.ChannelName. The module name and the "Optimizely:Cms:DamUI" section path will move to DamIntegrationModule.ModuleName and DamUIOptions.ConfigSectionPath. The rendition variant provider needs a using for the namespace that holds the constants. A test should assert that the repository's mapping keys for each content type equal the names CreateVariant reads. It should also pin the constant values to the literal strings so behaviour stays fixed.